In the backup-ride cutscene, the local that holds the raycast hit point below the spawn is called `heightDif`. It is a ground point, not a height difference, so the name misleads anyone reading or tuning the spawn placement. It should be renamed to match what it stores, with no change in behaviour.

Right now the code casts a ray straight down from `spawn`, reaching 10 units. It stores `hit.point` in `heightDif` and then sets the y of both `spawn` and the driver door `target` to `heightDif.y`. The variable is a world-space hit point, not a difference between two heights. Anyone reading it could easily think the value is added as an offset instead of assigned as an absolute y. The fix is a plain rename to `groundPoint`, plus updating the comment that names it. Nothing else in the logic changes.

Because it is only a rename, the edge cases stay as they are. With no hit within 10 units, the value stays `Vector3.zero`, so both the spawn and the door drop to y = 0. I leave that alone here, because changing it would be a behaviour change and not a clean-up. The same pass gives clearer names to unclear locals in other files, such as `sx` to `speed` and `go` to `pointer`. A test should confirm that spawn and door heights are exactly the same before and after the rename.